The paging breakpoint callback on the vertical scroll list fires at the wrong time. It triggers near the top of the list, where normalized y starts at 1, and not as the user nears the bottom. The next page should load when the scrolled share of the list reaches breakPoint.

In the value-change handler, the code checks vec.y >= breakPoint and then calls pageBPCallback with loadedCount. A vertical ScrollRect reports a normalized y of 1 at the top and 0 at the bottom. With the default breakPoint of 0.8, the callback therefore fires as soon as the list opens and stops firing as the user scrolls down, which is the reverse of what paging needs. I'll compare 1 - vec.y against breakPoint so the value means the share of the list already scrolled. I'm keeping the breakPoint parameter and its 0 to 1 meaning, and I'll update the InitPage comment so it states what the value is compared against.

The horizontal path still needs a look. The updated comment says the normalized x is used there, so I should confirm that the handler actually uses vec.x for horizontal lists. The callback still fires on every value change past the threshold, and loadedCount is still never updated here, so callers probably guard against repeated loads. Tests should pin that the callback does not fire at normalized y = 1, and that it does fire once 1 - y >= breakPoint, including exactly at the boundary.